On the cable sales quotation form, the Delete state does not behave as intended. The code that should keep a record's stored values visible in Delete is tied to Browse instead. So when a user opens a quotation to delete it, a filtered dropdown can drop the record's saved category, unit or department, and the province and city lists are not limited to the saved location. The quotation feedback button also follows Browse rather than Delete. In Delete, the form should show exactly what is stored, and the feedback button's availability should follow Delete.

Right now the control-state setup compares ControlState against TControlState.Browse in several places where the nearby comments talk about the Delete state. One comment says the feedback button is enabled only in Delete. Another says that in Delete the stored value is ORed into the lookup query so it still shows when a filter would exclude it. The code does neither: btnBJFK turns on in Browse, and the OR clauses for cbxBJFLID, cbxSYDWID, cbxTXYBMID and cbxXSBMID are only added in Browse. The customer-location block works the same way. Its branch loads cbxKHSZDPRO with only the stored province and cbxKHSZDCITY with that province's cities, and it runs in Browse when it should run in Delete.

I think the cause is that the wrong enum member got used. The same mistake seems to be in the sibling pages that change with this one, where conditions like "!= Browse && != Browse" are clearly meant to test two different states. Here, every check guarded by the "stored value in Delete" comment should test TControlState.Delete. The intent is already written in the comments, so I will follow them and not invent a new rule.

I considered another option: test "Browse or Delete" so that Browse keeps its current behavior. I will not do that. The comments name only Delete, and the SQL pattern itself suggests a Delete-only rule. Each query first builds its filtered WHERE clause: GS_SYDWID limited by the KZZXU003 option, BM_SYDWID matched to the chosen unit, BM_TYBZ not 'Y'. The stored value is then appended with " or ...", just before the ORDER BY where the query has one. Because the OR comes after the ANDed filters, that one row gets past all of them. That only makes sense when the record is read-only and being shown as it stands. In Browse, the filtered lists should apply as written.

There are some edge cases. The appended clause reads SelectedValue.Trim() from the combo, so the stored value has to be selected in the combo before these queries run. This order is the same in Browse and Delete. If the value is empty, the OR just matches an empty ID. Values still go through QuoteSql. The order of appending stays the same: filters first, then the OR, then ORDER BY where the query has one. Only the state that triggers the OR changes. The province/city branch in Delete now loads single-province lists, so anything that later relies on the full province list in Browse is not affected.

The XSBMID query is built a second time further down in the file, probably in a handler that reloads the department list when the unit changes. It has the same Browse test and needs the same fix, or the two paths will disagree. Outside this file, the related pages need matching corrections. These include attachment and bid-report deletes that currently set TControlState.Browse before calling Delete(), detail-row marking, and the cost rebuild call. I still need to look through the rest of the project for other Browse checks that sit under Delete-related comments.

Tests should cover a few points. Open a quotation in Delete whose category, unit or sales department is excluded by the current filters (for example a unit outside KZZXU003, or a disabled department), and confirm each combo still lists and selects the stored value. Open the same record in Browse and confirm the filtered lists exclude it. Confirm btnBJFK is enabled in Delete. Confirm the province and city combos in Delete contain only the saved province and its cities. Run the department reload path in Delete as well, to check it matches the initial setup.